The impact levels on operations are named differently depending on where you look: the web operations tab talks about "online" and "offline" actions, while the command-line prompts use other names again. Neither set matches what operators actually see ("safe while people work", "disconnects users", "cannot be undone"). The levels should have one consistent name everywhere, matching those labels, with no change to the wording users see.

In OperationsTab the impact list and the two switches, ImpactBadge and ImpactDescription, key on ActionImpact.ReadOnly, Online, Offline and Destructive. The console helpers instead key on NonDisruptive and Irreversible alongside Disruptive. So one concept carries several names, and "Online"/"Offline" say nothing about what an operator cares about, which is whether people get disconnected. I am settling ActionImpact on ReadOnly, SafeWhileWorking, Disruptive and Destructive, names that read like the badge text, and updating every place that uses the enum. Here that means the Impacts array and both switches. I am not keeping aliases for the old names, because that would preserve exactly the split I want gone.

The user-visible strings stay word for word: "safe while people work", "disconnects users", "cannot be undone", and the descriptions. The order of Impacts is also unchanged, so the tab lists the levels as before. The trap is the `_` default arm. Any value that stops matching would quietly yield an empty badge or description instead of a build error, so I want to check that each renamed member really maps across. A test should loop over every ActionImpact value and assert that both ImpactBadge and ImpactDescription return non-empty text with the expected variant, and that Impacts covers all four. Other callers of the enum probably need the same update and still need a look.